The UI tests cover only the manual CSV import. Auto-import from the watched folder, data correction rules, the stock database viewer's searches, deleting all stock and the linkage list's filter have no tests. The dialog helper cannot support these flows as it stands. It cannot answer a Yes/No question with No, so a declined confirmation cannot be tested. It also gives up on a form that is not ready yet the first time it is seen. Leftover debug logging writes to fixed paths. I want these screens covered so regressions show up.

The helper `WithDialogs` runs an action on the UI thread while a background loop polls `Application.OpenForms` every 300 ms. Every modal form it finds goes into `hshDone` and is answered exactly once. Message boxes get their text recorded, and then `DialogResult` is set to Yes and immediately to OK. Other forms go to the caller's `Action<Form>`. Each newly seen form is also appended to a log under /tmp/data. The CSV import test hooks `FirstChanceException` to write another log there. Those are debugging leftovers: they need that directory to exist and they leak a handler into every later test, so both go.

Setting `DialogResult` twice means the last assignment, OK, is probably what a Yes/No box's caller sees. For a confirmation such as the one in `DeleteStock`, OK is likely not treated as Yes, so the delete would never be tested. I will inspect the box's buttons instead: if one reads "Yes" once ampersands are stripped, answer Yes, and otherwise answer OK. To test the decline path I need No. A static `boolAnswerNo` flag is the least intrusive way to get it, because message boxes are answered inside the helper rather than by the caller's callback. The No test sets it in a try/finally so it cannot leak into other tests.

Auto-import is harder. The Desktop's timer opens `ImportStock` on its own. When the watcher first sees it, the grid may still be empty, or the form may have a dialog of its own on top. Answering once is not enough. I will add an overload taking `Func<Form, bool>`: returning false means "not yet", and the form is removed from `hshDone` so a later poll offers it again. The existing `Action<Form>` overload wraps the callback to return true, so current callers keep working. The removal runs in the `BeginInvoke` callback on the UI thread while the watcher thread adds entries, so every access to `hshDone` goes under a lock. The check for a form's readiness is "grid has rows and it is the last modal form open".

`AnswerImportDialogs` clicks Select on `ValidTemplate` after trying to select a named template. In the auto-import test there is no matching template (I pass an empty name and delete the .ctf files first), so the selection stays null. Clicking Select with nothing chosen is probably undefined behaviour. If the selection is null after the assignment, I will press Cancel instead.

The auto-import test points `clsSettings.DesktopFolderPath` at a folder under `TestApp.BaseDir` and recreates it, because the default desktop folder may be shared with other runs on the machine. It drops a one-row CSV there and pumps messages until the file disappears, with a 30-second limit. Then it asserts the success message, that the file was moved into the archive subfolder, and that stock code A100 landed. The other new tests are more direct. A data correction rule should change BAR to Drinks and leave KITCHEN alone. The stock viewer should list all three seeded rows, return only A100 and A101 for a "Contains 330" search on name, and return A100 and K200 for SellPrice ">=" 12. Delete stock with Yes should show exactly one message, empty the table and update the count label to end in ": 0". With No, the single record should remain.

The linkage list test hosts `ucCheckedFilteredListBox` in a plain form. It ticks Unit, filters to "si", ticks Size, then clears the filter. It checks that both ticks survive, that `GetChecked` returns them in tick order (Unit then Size), and that `ClearSeleted` clears both the count and the checked items.